When the facility uses metric units, the per-area nitrogen figures are wrong. The per-acre value (~A_NITRO) and the per-hectare value (~H_NITRO) do not match the figures that the same nitrogen amount gives in imperial mode. The per-acre figure should be in pounds per acre and the per-hectare figure in kilograms per hectare, whichever unit system is active, so reports agree.

When fMetric is false, the nitrogen rows work out cleanly. dNitrogen appears to be in pounds and dSiteArea in acres, so ~A_NITRO is dNitrogen / dSiteArea. ~H_NITRO scales that by D247 and DLbToKg, which probably gives kg per hectare. In the metric branch, the inputs are probably already in kilograms and hectares. The current code then applies the wrong conversions. ~A_NITRO divides by D247 for the area but never turns kilograms into pounds. ~H_NITRO multiplies by DLbToKg again, converting a value that is already in kilograms a second time. That is the cause of the mismatch.

I'll fix only the metric branch. For ~A_NITRO I'll divide by DLbToKg to get pounds, then divide by D247 to get per acre. ~H_NITRO becomes the plain ratio dNitrogen / dSiteArea, since kg over ha needs no conversion. The imperial expressions stay as they are. This relies on DLbToKg meaning kilograms per pound; I still need to confirm that at its definition and check how dNitrogen is built in metric mode. The neighbouring ~TONS_A and ~MTONS_H rows use their own conversions, and I'm not changing them here. A zero dSiteArea is not handled any differently than before. A test should feed the same physical nitrogen amount and site area through both modes. It should assert that ~A_NITRO and ~H_NITRO come out equal in each mode, within floating tolerance.